When a user deletes a reusable structure that a query still uses, they answer Yes to "will be deleted ... Continue?" and again to "still in use! Do you want to see details?". The where-used panel should then show the structure's columns as the reference, headed "Structure 'Key Figures' is used in...". Instead it says "Found no references within this query!" or leaves the reference out. The details the user asked for never appear, so they can't tell where the structure is used before deciding what to do.

QDbArea.ToDisplayHeader branches on the display context's AreaType. For QDeAreaType.WhereUsedInfo it returns QDeToDisplayResult.Suppress. In every other context it defers to MyBase.ToDisplayHeader. After that it clears cView.Name in every context. A structure's columns sit in an area, and the where-used tree probably builds its reference nodes through these display headers. If so, suppressing the area in that context drops the very node that should anchor the structure's usage. The tree then has nothing to show and falls back to "Found no references within this query!". I still need to check that the where-used builder really goes through this path.

The simplest fix is to stop special-casing WhereUsedInfo and always use the base result. The name still gets cleared afterwards, so the area shows no name of its own in any context. I am not adding a narrower check for structure deletes only. Suppressing the area in where-used views hides real references everywhere, not just in this flow. I still need to look at other where-used callers, such as the references shown for a plain query element, for extra or duplicate area nodes that the suppression was hiding.

The test drives the real UI. It loads the sample, saves the structure as SALES01_KF and expands Structures / With key figures down to Key Figures. It then runs Delete from the context menu while a timer answers each visible QDfMessageBox with Yes. The test asserts that exactly two message boxes were answered, which pins the confirmation flow. It then walks oWhereUsed recursively and checks two things: "Structure 'Key Figures' is used in..." is present, and the no-references message is absent.